When a participant joins an open collaboration channel, its session agent has no way to begin from the leader's accumulated history. The leader and followers are not told apart, and a late joiner cannot replay what already happened before live updates reach it. A follower should apply the leader's history in order, with later incoming updates queued behind it and never interleaved. A leader should start clean. Separately, the agent's references to the framework's object and string types are fragile to name clashes and should always resolve to the .NET types.

Today the agent applies incoming batches through `update`, which holds `updateMethodSynchronizer` across the whole batch so two batches never interleave. History bookkeeping lives behind `updateHistorySynchronizer` in `preInitializationUpdateList` and `updateHistoryList`. The moderator's new `joinChannel` takes the leader's replication history, with a checksum and size, adds the agent to the channel, and then asks the agent to start collaborating with that history. So the agent needs an entry point that takes the moderator, the channel, the pending updates, the checksum and the size.

That entry point stores `moderator` and `channel` and decides `isLeader` from whether `pendingUpdates` is null. A null sequence means this agent is the leader, and anything else, even an empty sequence, makes it a follower. Under `updateHistorySynchronizer` it drops `preInitializationUpdateList`. It sets `updateHistoryList` to null for a leader and to a fresh `SList` for a follower. Then it calls the existing `onStartCollaborating` hook so subclasses can set up before any replay runs.

The replay must be ordered against live traffic. I could hand the history to `update` itself, but that path is built for remote observable notifications, and the work I need is simply "invoke each update in order." So I take `updateMethodSynchronizer` directly and call `invokeReplicationUpdate` for each entry while holding it. Any batch arriving through `update` then blocks until the whole history is applied. That is the same guarantee the comment in `update` describes. I copy the sequence into a `ReplicationUpdate[]` before taking the lock. The lock then covers only the invocations and not the reads from the `Sequence`, and a wrong element type fails as a cast before any update has been applied.

Edge cases: a leader gets no replay and no history list. A follower with a non-null but empty sequence still gets a history list and skips the replay. The checksum and size are accepted but this method does not use them. Whether the history should be checked against them still needs a look. The caller in the moderator holds its write lock across this call. Replaying a long history therefore keeps the moderator locked for that whole time, which is worth checking.

The other part is the type names. The file spells `System.Object` and `System.String` everywhere, inside `com.renvonix.net.collaboration`. If a namespace or type named `System` becomes visible anywhere along that chain, those names bind to it instead of the framework. Namespaces elsewhere are being reshuffled, so this could probably start to fail. Qualifying with `global::` pins every field, constant, parameter, cast and local to the .NET types, and it changes no behaviour. One `catch (System.Exception ...)` still uses the unqualified form. It should probably get the same treatment if the clash is real.

A test should pin down the leader case: a null history gives `isLeader` true and no history list. For a follower, the history updates should be applied in sequence order. An `update` call made during the replay should only run after the last history entry. An empty, non-null history should leave the agent a follower with an empty history list. The name qualification needs only a clean build.